On the Prirotix login page, tapping "Forgot my password" does nothing useful today. Tapping it should open the portal's password reset request page in the device's browser, so that users who are locked out can recover their account without leaving the app in a dead end.

The Prirotix LoginPage shows a "Forgot my password" label. As far as I can tell, that label either has no tap handler or does not reach the browser. The fix is to attach a TapGestureRecognizer that opens the password reset request URL. The URL should be built from the environment's portal base, so in the test setup it resolves to the sandbox portal's password_reset_request path. I am not going to hardcode a host. The view-intent route is the one other external launches in these tests already go through, so I will reuse it and not create an in-app web view.

The test drives PrirotixLoginFromTheStart and waits for the LoginPage to be in front. It finds the label by its exact text and checks that it has exactly one gesture recognizer. It fires that recognizer on the main thread. Then it checks that exactly one new activity was started in another app, and that this activity is an ActionView intent carrying the sandbox reset URL. Counting from a snapshot taken before the tap keeps earlier launches from confusing the assertion.